The sample scripts give their locals opaque names: buttons called b0 and b1, and click delegates whose parameters are named e and f. This makes the samples hard to read as examples of the button API. The names should say what each thing is, with no change in behaviour.

In OnSilverlightLoaded I create two Button instances, b0 and b1. They are bound to the "buttonOk" and "buttonCancel" elements through base.Plugin.Content.FindName. Each gets a click delegate that alerts "Ok" or "Cancel" and is then initialized. The delegates take (object e, Sys.EventArgs f). That is misleading, because e normally means the event args and here it holds the sender. So I rename b0 to okButton and b1 to cancelButton, and the delegate parameters to sender and e.

This is a pure rename. The order stays the same: the handler is attached before Initialize, as the existing comment says, so a click that arrives early still reaches the alert. I keep the object-initializer form and do not restructure anything.

The other sample scripts get the same kind of cleanup. No test is needed beyond checking that both buttons still show their alerts.